The PayPal tab-delimited file reader names its split-line array after QuickBooks headers, yet that array holds both the header row and every data row's fields. The name misleads anyone maintaining the import. We want clearer naming and no needless cast in the field-copy loop, with import behaviour left exactly as it is.

The reader pulls the first line, splits it on tab, and adds one column to dtPayPal per trimmed header name. After that it reads each record, splits it into the same array, strips double quotes, trims, and stores each field by position in a new DataRow. The array is called arQuickBooksHeaders, but after the first line it holds data fields, and nothing in this method is about QuickBooks. That name suggests the headers are kept or reused later, and they are not. A generic name like arFields fits both uses. I'll keep one array for both passes rather than split it into two variables, since the code already reuses it and two names would add nothing. The (string) cast on sFindText.Trim() does nothing because Trim already returns a string, so it can go.

This is a rename within one method and needs no other edits, because the variable is local. Nothing about splitting, quote stripping, column indexing or error handling changes. That includes what happens when a data row has more fields than there are header columns, which stays as it is now. A test should show that a sample tab-delimited file still produces the same columns and row values as before.